Several Android screens carry using directives for namespaces they no longer touch. In this screen these are Android.Text.Method, Java.Net, Android.Preferences, Android.Provider and Java.Security. The leftovers clutter the headers and hide the dependencies each screen really has. Trim each screen's imports down to what it actually uses.

The header of this screen imports Android.Text.Method, Java.Net, Android.Preferences, Android.Provider and Java.Security. I believe nothing in the class body refers to types from them anymore, probably because earlier work on preferences and settings moved elsewhere. The same kind of leftover sits in the dialog, fragment and view headers, so I am cleaning them together. Where those other files import StockMobile.Core.SAL.SL as a namespace, they need it as a static import instead. I am not adding aliases or replacing imports with fully qualified names. Plain deletion keeps the header readable.

The risk is that one of these namespaces still supplies a type or extension method used in the body, for example a Settings constant from Android.Provider or a key-listener type from Android.Text.Method. So I need to check the body before deleting anything. The test that pins this down is a clean build of the Android project with no new missing-type errors. After that, a quick run of each affected screen should show that behaviour is unchanged.